The mock solver test client gets several things wrong when it sets up job files and logs. The expected exit-code file is resolved through the input-side handler, not the output one. The set of additional medium/large result files to download does not match the number of cores the job runs on. Log messages containing braces can break or get mangled. All three should behave correctly.

Three separate faults sit in this client. First, when the failure/exit-code file is added to jobFilesToDownload, its glob comes from inputFileHandler.GetGlobFromName. That file is something the solver produces, so the glob should come from outputFileHandler, just like the other downloads nearby. Second, when medium or large additional files exist, the loop starts temp at 1 and runs while temp is below whichever of medium or large is nonzero. That ties the number of download definitions to a file-size count, not to the number of per-core outputs. It also skips index 0. I want one entry per core, so the loop should start at 0 and run while temp < jobController.NumberOfCores. The loop body probably uses temp to build the file name, so I still need to check that index 0 lines up with how the mock solver names its per-core files.

Third, the logging helper runs the assembled prefix, indentation, error marker and message through SystemMessage.Format a second time. The message has already been formatted, so any literal brace in it, for example from a path or JSON payload, is read as a format placeholder again and can throw or be altered. I'll simply concatenate the parts and update the comment to match. The prefix's own Format call stays as it is. Tests should pin down that a message with "{0}" or a lone brace is logged verbatim, that the exit-code glob resolves against the output location, and that the download count equals NumberOfCores when medium or large files are configured.